Removing a user's branch through the data layer throws a NullReferenceException instead of succeeding. The error message output is still null when it is read, so the call fails even when the database reports no error. A successful delete should return no error.

The method runs the command with ExecuteReader and reads the P_ERROR_MSG output parameter at once, while the reader still sits before its first row. Output parameters are probably not filled until the rows have been read, so Value is null at that point. Calling .ToString() on it throws, and a successful operation comes back as a crash. The code after the read already treats an empty string and the literal "null" as no error and throws any other text as the exception message.

The smallest fix is to use Convert.ToString. It turns null into "", so the existing no-error check works and nothing else in the method has to move. Reading the parameter after the reader is drained or closed would also work, but it reorders the method more. A test should delete a user branch and assert that the call returns "" and the row is gone.